The rule argument names for REST calls are inconsistent with the rest of the context keys. RESTAPI_VERB and RESTAPI_JAVA_SCRIPT_OBJECT_NOTATION are shouting-case, overlong constants. The table-number key also exists under two spellings, DefNo and DefDbTableNo. The API code should read each context value through one clear, consistently named key, so callers and brick authors are not confused.

WaveRestCallApi reads the HTTP verb and the post body from the rule context through RuleArgNames.RESTAPI_VERB and RuleArgNames.RESTAPI_JAVA_SCRIPT_OBJECT_NOTATION. Those names don't match the PascalCase style the other argument names use. The same renaming effort is happening across the API layer. The table number is read as DefNo in some places and DefDbTableNo in others, and both collapse into DefDbNo. TriggerRecord becomes CurrentRecord. I'll switch RestVerb and RestPostData to keys named after the methods themselves, RuleArgNames.RestVerb and RuleArgNames.RestPostData. Anyone reading either method can then see at once which key feeds it.

Renaming only works if every reader and writer of these keys moves together. Each producer that stores the REST verb or post data in the context needs a look to confirm it uses the new names too. If the underlying key strings change, any stored rules or scripts that refer to them by text are probably affected as well. Otherwise Find quietly returns null and requests go out with no verb or no body. A test should put a verb and a body into an IAppContext under the new keys and check that RestVerb and RestPostData return them unchanged.